The palette popup's size, title-bar height and caption font are typed as bare numbers in many places: 144 by 152, 28, Arial 9 bold. Resizing the control or restyling the title means hunting down every copy, and missing one misplaces the close button, its cross or the frame. The brush cache is also fixed at 42 entries, separate from the colour table it mirrors. Each of these values should be defined once, next to the other layout settings, and the brush cache should follow the colour table's length. Nothing should change on screen or in the registry.

Today the popup's constructor sets its Size, this_Width/this_Height and the backing bitmap from 144 * hires and 152 * hires. It builds the caption font as Arial, 9, bold. It derives the close-button rectangle from 28 * hires. DrawTitre repeats the 144 and 28 to fill the title band, centre the caption and place the cross's endpoints, and the paint routine repeats 144 and 152 for the outer frame. These are the same few facts, the control's width and height and the title-bar height, written out eighteen times. Only the multiplication by hires keeps them consistent. Meanwhile Const already holds Titre and the palette geometry (x_palette, dx_palette, nbcol_palette and so on), so the layout is split between named and unnamed values.

I'll add ControlWidth, ControlHeight, TitreHeight, FontName and FontSize to Const and use them everywhere the literals appear, always still multiplied by hires. I could instead read this.Width or this_Width in the drawing code. But the constructor needs the values before those exist, and the title height has no property to read at all, so one set of constants is the simpler fix. Working the title height out from the font's measured height would change the layout, and that isn't wanted here.

The values must reproduce today's layout exactly: 144, 152, 28, "Arial" and a float 9. FontSize in particular should be a float, matching the Font constructor overload used now. The close-button and cross arithmetic stays the same, with TitreHeight standing in for 28 and ControlWidth for 144. The 6 * hires delta, the 4 * hires inset and the 10 * hires caption offset are different kinds of values, so I'll leave them as they are.

While I'm in these files I'll clean up a few smaller things without changing behaviour. DrawHoverSelection copies index into a local c for no reason, so it can use index directly. In GetColorCellPosition the (int) casts wrap integer division and modulo that are already int, probably because nbcol_palette is an integer; I should check that before dropping them, because if it were floating-point the result would change. In MakeBright, dividing the byte channels by 255.0 keeps it floating-point division without the explicit casts. The (double)3 in the factor is redundant because brightness is a double. DF is an unclear name for a helper that clamps one channel to 255 and pushes the excess onto the other two, so I'll rename it DistributeExcess. WriteInt passes an int through Convert.ToInt32 before BitConverter.GetBytes, which does nothing, so that wrapper can go too.

The brush cache allocates 42 entries and loops to 42. If the colour table grows it silently misses colours, and if the table shrinks the loop runs past the end. Sizing the array from AvailableColors.m_lColor.Length and looping to m_lBrush.Length ties the two together. That static initializer now touches another class's static field. That is fine as long as m_lColor is itself set up in its own initializer and doesn't depend on AvailableBrushes, which I'll still confirm.

A test should pin down that nothing moves. At hires 1 and 2 the control should still measure 144×152 times hires, and m_rcCloseButton should keep its old position and size. The number of cached brushes should equal the number of colours, with each brush matching its colour. MakeBright should return the same colours as before for a spread of inputs, including black and ones where a channel overflows 255. WriteInt should write the same four bytes for positive and negative values.